Toast dialogs open with an empty body: whatever message is passed, the text area of the message, success and failure windows stays blank. A toast should show its message, either as plain text or as a supplied UI element. Error toasts must keep using the failure window and its "OperationFailure" naming now that the kind is called Error. The exception details window should show "Details:" followed by the exception's full text, wrapped to the window width and scrollable when it runs long. Without this, users get no explanation at all when something fails.

The toast code picks a XAML resource and a default postfix from the kind, builds a TextBlock and then calls `txt(message)`. That call never touches the TextBlock, so the block stays empty. This is why every toast comes up blank. The message is a union of plain text and a UI element. I will match on it directly. For `ToastMessage.Text` I set `text.Text`. For `ToastMessage.UI` I add the element to `text.Inlines` inside an `InlineUIContainer`, so both forms land in the same TextBlock and keep the existing alignment settings. If a message is neither case, the block stays empty and nothing throws. A UI element that already has a parent will probably fail when it is wrapped, so callers need to pass a fresh element. The failure case of the toast kind is now `Error`. Both ternaries that choose "Windows/FailureWindow.xaml" and "OperationFailure" have to compare against `ToastKind.Error`. If they don't, error toasts fall through to the plain message window.

The exception details view is built with `GridPanel.Children.build` and the `LayoutExtensions.p`/`text` helpers, and the way those compose here is hard to follow. I will use plain WPF instead: a wrapping TextBlock holding a "Details:" run, a line break and a run with `ex.ToString()`, placed in a top-aligned ScrollViewer. A long stack trace then wraps and scrolls rather than being clipped. The later `String.IsNullOrWhiteSpace(message)` call needs `String` to mean `System.String`. I will add a using alias at the top so the name resolves that way, since it is probably ambiguous among the imported namespaces.

A test should check several things. A Text message fills `TextBlock.Text`. A UI message produces one `InlineUIContainer` holding the element. An Error toast loads the failure window with the "OperationFailure" postfix. The details window's content is a ScrollViewer whose TextBlock has three inlines, and the last one carries the exception's full text.